The IPC code that talks to the Taiho core window is full of bare hex message numbers (0x8009, 0x800E, 0x8006 and so on) and bare lParam codes for software update checks (0, 1, 2, 5, 6). Nobody reading a send helper or the window procedure can tell what a message means without cross-referencing the core, and a typo in one number fails silently. Make every message and update-kind value readable by name, with exactly the same values on the wire, so the protocol can be followed and changed safely.

Today every send helper passes a literal to PostMessageToTaihoCoreWindow, and the initial handshake posts 0x8009 directly through Interop.PostMessage. Several helpers share a number while meaning different things in context: 0x800E is used by seven methods that differ only in wParam and in an lParam of 0, 1, 2, 5 or 6, and 0x8006 covers the global settings change, restore defaults and per-feature settings changes. On the receiving side, WindowProc casts msg to UInt32 and compares it against 0x800A, 0x8008, 0x800B, 0x8004, 0x8005, 0x800D, 0x800F, and two spelled as 0x0001 + 0x8000 and 0x0002 + 0x8000. Nothing in the file says which of these is the battery reply or the device arrival except the handler name called inside each branch.

The fix is to refer to each value by name. The project probably already has a WindowMessages enum with names such as LDEVICEMGR_UI_HWND_SET and LDEVICEMGR_CHECK_SOFTWARE_UPDATE, and a CheckSoftwareUpdate.SoftwareId enum for the update kinds; I still need to open both and confirm every member's numeric value matches the literal it replaces, because a mismatch would change behaviour without any compile error. The mapping I expect is 0x8003 enumerate, 0x8004/0x8005 enumerate begin/end, 0x8006 core settings updated, 0x8007/0x8008 battery query/status, 0x8009/0x800A UI handle set/ack, 0x800B connection status, 0x800C/0x800D firmware query/version, 0x800E check software update, 0x800F update result, 0x8001/0x8002 arrival/removal; and for SoftwareId, Software 0, DeviceFirmware 1, DeviceVideo 2, ExistingPackages 5, FullSoftware 6.

I prefer reusing those shared enums over declaring private constants in this class, since the same numbers are meaningful on both the send and receive sides and the result-message handler presumably decodes SoftwareId too; one definition keeps them in step. Using the enum type also means a switch could later be introduced in WindowProc, though for now I keep the if/else chain so ordering and behaviour stay identical.

Casting details need care. Enums do not convert straight to IntPtr, so the lParam becomes (IntPtr)(int) of the SoftwareId member. For the message argument I cast to uint, which is what the post helpers take. In WindowProc I cast the Int32 msg to WindowMessages; whatever the enum's underlying type, every value here is below 0x10000 and therefore positive as an int, so the comparison gives the same result as the old UInt32 cast. The wParam values 1 and 2 for installing or skipping pending updates have no named counterpart that I know of, so they stay literal.

While touching WindowProc I also simplify two boolean expressions: the ternaries yielding false/true become lParam != IntPtr.Zero and a != 0 test on the high word of wParam. Both are exact equivalents; the masking and shift expression itself stays as it is, so arrival decoding is unchanged.

For tests, the most valuable thing is pinning the numeric value of each enum member used here, so a later renumbering of the enum is caught rather than silently breaking the core protocol. If there is a seam around posting messages, a test per send helper should assert the message id, wParam and lParam exactly, in particular the three 0x800E variants whose only difference is lParam, and WindowProc should be exercised with each raw number to check the right handler fires.